When the user isn't signed in to their Sage account, or the service can't be reached, the validation result currently reports these as ordinary failures. They should be reported as errors, so anything that reads the result type shows and handles them as blocking problems rather than routine validation failures.

In the Common.Services code, three places add a validation result with Id 0. Two of them carry the "To continue, please sign in to your Sage account." message and one carries the "We are currently unable to connect to the service... Please try again later." message. All three tag the result as ValidationResultType.Failure. That lumps sign-in and connectivity problems together with normal validation failures. These are environmental conditions that stop the operation outright, so they belong under ValidationResultType.Error. The first site also returns true immediately after adding its result.

The fix is narrow: change ResultType to Error at all three sites and leave the messages, the Id of 0 and the control flow alone. I am not adding a new result type or a flag, because Error already exists and expresses the intent. Code that consumes these results and filters or counts by Failure probably needs a look, because these cases will no longer match. A test should check that the not-signed-in path and the connection-failure path each produce a result with ResultType Error and the expected description.